The purchase settings dialog no longer builds. The table type it uses for the change log is gone: the other system-default forms now log under one shared system-default type. The constant it uses for the purchase modify-right check is also unusable now. The dialog needs to build again and keep writing and showing its change log. Users without the purchase modify right must still get a read-only view.

Today SafeLoad sets ReadOnly when ContoUser.HasModifyRight(RightObjectNames.Purchase) is false. The save path calls ChangeLog.StoreTableChangeLog with TableType.PurchaseSystemDefault, inside the same connection and transaction and before the adapter's Update resets the row states. OnFormChangeLog shows the log for that same member. The contract and invoice forms now use TableType.SystemDefault, so the per-module member no longer resolves here. I will use SystemDefault for both storing and showing the log, cast to int for the store call as the contract and invoice forms do. For the rights check I will pass the right name "Purchase" as a string literal, so it no longer depends on RightObjectNames. The bare ChangeLog name is probably ambiguous between the Data and Data.UI classes. So I will add a file-level alias and also fully qualify both calls to RalbeRio.Data.UI.ChangeLog. That way a ChangeLog type in an enclosing namespace cannot capture the calls, even though it would take precedence over the alias.

The call order and the shared transaction stay exactly as they are. One thing still needs a look: whether log entries stored earlier under the old purchase type still show up in the viewer. A test should save an edit and confirm the log entry carries the SystemDefault id. It should also confirm that a user without the "Purchase" modify right opens the dialog read-only.